When every ingredient is deleted, or the service returns an empty list, the ingredient list screen keeps showing the old items and totals. Whatever the service returns, even an empty list, should replace what is on screen, so the list and totals stay accurate.

Both the reload and the initial load in the ingredient list view model call PegarListaAsync and only rebuild DetalheIngrediente and the totals when result.Data.Any() is true. An empty response therefore skips the block, and the screen goes on showing stale rows and counts. There was even a comment calling this expected. On top of that, a null Data would make Any() throw. I'll make the guard result.Data is not null, so an empty list still builds a fresh empty collection and sets the totals to zero. A real null, which probably means a failed call, still leaves the current view alone.

The same guard pattern sits in the licence and recipe list view models, so they need the same fix. A test should check that a non-empty list followed by an empty response gives an empty collection and zero totals, and that a null Data changes nothing and does not throw.